The channel-loading and related reading code is cluttered with casts that convert values to the type they already have, such as casting an int to int or a string to string. They make the reading loops harder to follow and suggest conversions that never happen, which misleads anyone checking the file-format handling for overflow or truncation. I want these no-op casts cleaned out of this reader and the neighbouring readers and wrappers so the code says only what it does. Behaviour must stay exactly the same: the same values read, the same array sizes, the same loop bounds.

In the channel-reading block, etlcNumvalues is declared as int and filled from tdmbr.ReadInt32(). It is still cast with (int) wherever it is used: when each MemoryBasedChannel is built for CoordinatePuntiCanale, CanaleTempi and TempCoordinate, and in the upper bounds of the element loops. Those loops are the float path, the integer path, and the one that fills valuesTc. Further down, endValue is computed as (int)(CoordinatePuntiCanale[i].GetArrayLength() - 1). None of these casts converts anything. They only make a reader wonder whether the count was once a wider or unsigned type.

The fix is to drop the casts and keep every expression otherwise identical. The loop bounds stay "etlcelem <= etlcNumvalues - 1", so the iteration count does not change. I could rewrite those bounds as "< etlcNumvalues", but that goes beyond a pure cleanup, so I leave them as they are. The other readers get the same treatment. Examples are the (UInt64) on nextsegmentoffset, the (int) around br.ReadInt16() * 60, the (double) on EndValue, the (string) on InnerText and on locals, the (DataSet) on ApplicationMenu and CommonMenu, and the enum cast on JNMDFReadError.dataReading. For each one I have to confirm that the source type already matches the target. Otherwise I would be removing a real conversion or changing which overload is chosen.

The one spot that needs care is endValue, because it is declared with var. If GetArrayLength() returns anything other than int, removing the cast changes endValue's type, and with it the type of the comparison against etlk. I need to check that method's signature before touching it. It probably returns int, given how the value is used. The same caution applies to the nextsegmentoffset and EndValue sites: those casts are only redundant if the declared types already match.

Since nothing should change at runtime, the build itself is the main check. It must compile without new warnings or overload changes. A good regression test loads a file whose channels hold a known number of values, including one with zero values and one with saved times. It should confirm that the coordinate and time arrays have the same length and contents as before, for both the float and integer sample paths.